The tool can tell whether a PC is Intune-managed, but not whether it belongs to an Active Directory domain, which also matters when deciding how a machine is managed. Also, an empty LicenseType value is not rejected as the error message promises.

There is already a helper that searches for an Intune certificate and returns false when none is found. Domain membership is a separate fact, and WMI reports it directly through Win32_ComputerSystem.PartOfDomain. So I add a small private static bool that queries that property and returns it. That is simpler and more reliable than parsing environment variables or comparing the machine name with the domain name. The query normally returns a single row, so I return the first value and fall back to false if the collection is empty. The searcher is disposed through using. The call site probably sits beside the Intune check and still needs wiring, and System.Management has to be referenced.

While I'm in this file, I'm fixing the LicenseType read. The null-or-empty test currently checks signatureBase64 instead of licenseType, so an empty LicenseType never reaches the "ライセンスタイプがが空または無効です。" exception. A test should confirm that an empty LicenseType now raises InvalidDataException.